In the device setup flow, choosing the custom network on the network step leaves the step unable to go on. The step's submit stays disabled because nothing tells it that a network is now chosen. Picking the custom network should enable submitting, just as picking a listed network does.

SelectNetworkViewModel listens to the setup context's PropertyChanged in DeviceSetupContext_PropertyChanged. Today it reacts to DeviceVM changes but not to SelectedNetwork. The custom network is set on the context directly, not through a listed network, so the view model never raises a change for CanSubmit. A bound submit button therefore stays disabled even though CanSubmit would now probably read true. The fix is for the handler to raise a change for CanSubmit whenever the context's SelectedNetwork changes. That covers every way a network gets set, including the custom path. Hooking only the custom command would miss any other direct setter.

A test should build a DeviceSetupContext and a SelectNetworkViewModel on it. It then runs SelectNetworkCommand with SelectNetworkValues carrying a CustomNetworkInformationViewModel. It should assert that CanSubmit is true and that a change for CanSubmit was actually raised. The test file needs the ViewModel.Commands namespace for the command.